When a SQL login password (or user name) contains a semicolon, equals sign, quote or space, the admin connection string built from a company path comes out malformed, so the password gets cut off or misread. Such credentials should be written so they parse back unchanged.

The SQL-user branch of the connection-string builder drops the raw user and password straight into MSSQL_CREDENTIALS with string.Format. A password like p;w=1 then splits into extra key/value pairs, and whatever parses the string sees the wrong password. I want values holding ';', '=', a quote or a space quoted the way connection strings expect, with ordinary values left alone so the existing expected strings, such as the VismaUser case with Password=pw, stay the same. Writing my own escaping would mean getting the quote-doubling and choice of quote character right by hand, so I'd rather have DbConnectionStringBuilder.AppendKeyValuePair format a throwaway pair with a dummy key and keep only the value after "v=". I apply it to the user and password only.

In the test I'll build a SQLUser string with password p;w=1 and read it back through DbConnectionStringBuilder, asserting that Password comes back as exactly p;w=1.